On this page, in Receiving mode with a non-RFID login, leaving the page does not detach the barcode scanner that was attached on arrival. Each return adds another subscription, so a single scan is handled several times. Opening and closing the page should pair up so that every scan is processed exactly once.

OnAppearing enables the IScanner and adds ScannedDataCollected and ScannedStatusChanged whenever the login is not RFID. OnDisappearing tests a different condition: IsRFID or OpMode == Receiving. In Receiving mode without RFID it therefore calls _viewModel.UpdateOut, which belongs to the RFID path, and skips the else branch. That branch is probably where the handlers are removed, so they pile up on every visit. I will make OnDisappearing test only IsRFID, the same condition OnAppearing uses, so whatever arrival set up is what departure tears down. I could instead guard the subscription with a -= before each +=. That would stop the duplicate calls, but the scanner would stay enabled, and UpdateOut would still run against an RFID session that was never started.

With RFID, UpdateOut still runs in every mode, Receiving included. Another view has the same mismatched OnDisappearing and needs the same fix. A test should show the page appear and disappear twice in Receiving mode without RFID, then check that one scan reaches ScannedDataCollected exactly once.